The New Patient dialog accepts a patient whose first name is left blank and saves the episode without complaint. It should refuse, with a message, just as it does for other invalid entries, and then let the user fill in the name and save.

In _okButton_Click I set a fresh Patient on _episode first, so that the first-name rule applies, then copy in each text field through Trimmed. The rule is checked only when FirstName changes. Trimmed probably yields null for a blank box, and a new episode's first name probably starts out null too. Assigning null then counts as no change, the rule never runs, and the episode is saved with no first name. Rather than add a separate blank check in the dialog and duplicate the rule, I turn a null from Trimmed into empty text for FirstName only. That makes the assignment a real change, so the existing rule fires. I need to check that the rule treats empty text as missing. The other fields keep their null handling.

A test should leave the first name blank with a last name of "Keel" and press OK. It should show exactly one message box. It should then enter "Kim", press OK again, and expect the saved episode's FullName to be "Kim Keel".